When a walking enemy such as the Recluse is killed, the pickups it drops (health, armour, bombs, coins) can end up under the floor or out of the player's reach, so they cannot be collected. Drops from walkers should land on or just above the floor, where walking over them takes them, and a test should guard this.

At present each walking enemy (Jim, Recluse, Khan, Hanz, Rustle) is built with only `Controller` for its collider. Its `spawnObjectsOnDeath` spawns pickups from some default spawn point, and the drops carry an offset of 0 or -1. Depending on how high the enemy's transform sits, that puts pickups below the floor or too high for the player to touch. I will give every walker a "Drop Point" child 1.25 above the floor, measured against the enemy's own local y, and set it as `spawnPos`. Each drop then lies on the floor or one unit above it. Setting this in one shared helper, rather than on each enemy, keeps the five builders the same. The champion Recluse (Acht) uses the same builder, so it gets the drop point too.

The test gives the player plenty of armor, meets a Recluse and records every object that exists. It then kills the spider by setting its health to 0 and waits. For each new Health, Armour, Bomb or Coin clone, it asserts y > 0 and moves the player onto it at height 1.01. It then asserts the object is gone. It also requires at least one drop, which depends on the Recluse's drop table always yielding something. I still need to confirm that.